When the UI manager is torn down, it stops listening for stage resizes and the back key, but its handlers stay registered on the level manager's scene events and on the leaderboard query events. A scene load or a leaderboard query after teardown can then call back into a destroyed UI and keep it alive. Teardown should detach from both sources.

The teardown method already unsubscribes StageResizedWindows from Stage.StageResized and BackKeyReleased from the InputHandler's OnBackKeyReleased. After that it kills Layers and clears MenuStack. It never undoes the subscriptions of SceneLoading and SceneLoaded on LevelManager, or of QueryStarted and QueryEnded on the LeaderboardComponent's EventReactor. Those are global components that probably outlive this object, so their events keep references to the handlers. That means a later scene load or leaderboard query runs code against layers and a menu stack that are already gone, and the object cannot be collected. The subscription side probably happens at initialization, and I need to check that those four handler names match it exactly.

I will do the unsubscribing next to the existing removals and before Layers.Kill, following the same GetGlobalComponent pattern. That way no handler can fire in the middle of teardown. Removing a handler that was never added is harmless in C#. If either global component can already be destroyed at this point, GetGlobalComponent might return null, so that still needs a look. A test should tear down the UI, then raise the scene loading and loaded events and the query started and ended events, and confirm that none of the UI handlers runs.